Clicking the column header of the delete column in the data grid currently tries to delete a row, and it passes an invalid row index of -1 to the data source. Header clicks on that column should do nothing. Only clicks on actual rows should delete an entry.

DeleteCellClick checks that the clicked column equals IndexDeleteColumn minus one, which converts that one-based setting to a zero-based index. It also checks that dataGridView.CurrentCell is not null. It then calls BasicDataGridListImpl.RemoveRow with e.RowIndex. A click on the header row reports RowIndex -1, and the comment openly says that value is passed on unchanged. So a header click on the delete column asks the data source to remove row -1. That probably throws or misbehaves, depending on how RemoveRow handles it, which I'd still like to check. The CurrentCell check does not protect against this, because a current cell can exist while the header is clicked.

The cleanest fix is to add e.RowIndex >= 0 to the existing condition at the call site. Hardening RemoveRow against negative indices would also work, but a header click is a UI event and should simply be ignored here. I will update the comment to match. The behaviour stays otherwise the same, including that the grid is not refreshed. A test should check that a header click (RowIndex -1) on the delete column leaves the data unchanged, and that a click on row 0 still removes that row.